Running a Bible import without subscribing to its progress event crashes with a NullReferenceException as soon as the importer tries to report progress. Progress reporting should stay optional, so callers such as batch jobs or tests can import without attaching a handler.

The importer raises ImportStep unconditionally in two places. One is every 50th verse, with a percentage of (i * 100) / numOfVerse. The other is after each book is added to bibleInfo.BibleBooks, with a book counter and the book's full name. When nobody has subscribed, ImportStep is null, so invoking it throws and the whole import fails. The sibling importer has the same calls, both after SaveBibleInformation and per book, and needs the same fix so the importers behave alike.

I'm wrapping each raise in a null check on ImportStep. That is the smallest change and matches how the other importer gets fixed. A shared raise helper or the null-conditional invoke would also work. A test should run the import with no handler attached and check that it finishes and the books are filled in. A second test should check that an attached handler still gets the same book and progress messages.